When the player is grounded and not ragdolling, the skateboard bone should follow the floorcast centre point the way the board bone rotation helper intends. Today that point goes through the wrong setter, so the board may sit out of place under the feet during IK.

Right now, inside the branch that runs when `FloorcastHasHitSomething()` is true and `RagdollStatus` is false, `m_BoardBoneRot.SetPosition` gets the result of `GetFloorcastCenterPos()`. Right after that, `m_XAngle` is set from the skateboard angle controller's `CalculatedAngleLocal`, flipped by `ForwardsMode` and scaled by the solver's `IKPositionWeight`. I read the floorcast centre as a point the helper should treat as its offset position, not as a direct position. The helper exposes `SetOffsetPos` for that, so I am calling that one. I am not converting the vector by hand or changing the helper.

The guard conditions and the tilt calculation stay as they are. This only changes how the point is handed to the helper. I still need to look at how `SetOffsetPos` combines the point with the bone, and whether any other callers of `SetPosition` on this helper need the same change. A test should place the player on a flat floor and on a slope, in forwards and reverse mode. It should check that the board sits at the floorcast centre and keeps the expected tilt. It should also check that nothing changes once ragdoll is active or the floorcast misses.